When a player's profile is signed out during play, the alert shows no explanatory message, so the player isn't told what happened or what to do. The alert should say the profile was signed out and that signing in again is needed to keep playing.

The message lookup in AlertUi is a switch over AlertType that returns a fixed string for each case: connection failures, disconnects, account switch problems, controller pairing changes and the what's-new list. A signed-out profile is a separate condition from those. The account-problem text talks about checking account settings, and the controller-pairing text asks a yes/no question, so neither fits. The ProfileSignedOut value probably already exists in the enum or is raised elsewhere, and only the text lookup for it is missing. That would leave the alert without a useful message.

I'll add one case for ProfileSignedOut. It tells the player the profile was signed out and asks them to sign in again, in the same tone as the neighbouring messages. I still need to check that the enum has this member, that something actually raises this alert, and whether the alert needs its own button layout. A test should assert that ProfileSignedOut maps to this exact string and does not fall through to the default.